In the summer entitlement form, the value read back for a month and service band comes from the wrong box. The month and band are effectively swapped, so the saved or computed entitlements do not match what the user typed. Each month/band pair should return its own entered value.

NewData builds an array of the twelve ArrayLists T_1 to T_10, T_111 and T_112. It picks one list by band B and then takes element M, the month. The old comment says each list holds one band's twelve month boxes. The comment does not mention AddGB or SaveEdit, which may lay the boxes out the other way: one list per month, one box per band. I still need to confirm that in AddGB and SaveEdit. If it holds, every call except those where M equals B reads a transposed cell. The fix is to index the outer array by M - 1 and the inner list by B - 1. I'll rename the local to Months and correct the doc comment to match.

I'd rather not change how the boxes are built or how callers pass the arguments. Both are probably used elsewhere, and NewData is where the reading goes wrong. Both indices run 1 to 12, so bounds stay the same. A test should fill distinct values, for example box (M, B) set to 100*M + B, and check that NewData(3, 7) returns the value for month 3, band 7, not for month 7, band 3.